When an item lands in an area, its visibility and input do not follow the area's own state. An item on its way to being destroyed can still be grabbed. A destroying area also accepts items that are marked as not destroyable. Items should show and react as their area does, destroy-bound items should be untouchable, and indestructible items should be refused.

Right now, placing an item calls item.EnterArea(this) and then records it in possessedObjects. Nothing makes the item match the area's currentState, so an item dropped into an inactive or hidden area still shows and takes input. The destroying area base, the one that keeps destroyingObjects and slotAttachPoint, inherits CanItemTriggerArea unchanged. That means an item with CanDestroy false can still trigger it. Once an item is recorded for destruction, nothing stops a finger from dragging it back out mid-animation.

My fix is to call item.ToggleObject(currentState, true) right after EnterArea. In the destroying area I override CanItemTriggerArea to also require item.CanDestroy. I also override OnActionTriggered so that after the base runs, the triggered item, if it is now in destroyingObjects, is set to ObjectState.InActive. The check goes in CanItemTriggerArea rather than in the drop code, so every caller gets the refusal, including the item's fallback path. That path now relies on CanItemTriggerArea alone. A test should pin down that an indestructible item is rejected and returns to its fallback area. It should also check that a destroying item cannot be dragged.